TikTok super fan renewals that arrive with the event type "renewal" get no Minecraft chat announcement. The executor counts them as subscriptions, so the chat should treat them the same way and post a "New subscriber" line for the user.

MinecraftChatService normalizes the event type by keeping only letters and digits, lowercased. It then folds a fixed set of names into "subscribe": "superfan", "superfanjoin", "subscription", "subscribe", "subscriptionrenewal", "subrenewal" and "resubscribe". Anything that is not gift, follow, share or subscribe after that step is dropped. A bare "renewal" is not on the list, so it falls through and returns early. The chat stays silent even though the executor already counts the same event as a subscription.

The smallest fix that keeps chat and executor in step is to add "renewal" to the existing alias pattern, so it joins the same path as the other subscription forms. I'd rather not do something broader, such as matching any type that contains "renew". That could catch unrelated events. The gift repeat-end filter and the other types are untouched.

The test should send a "renewal" event for a second user after the existing follow and gift events. It should then expect exactly three commands, with the third ending in "New subscriber Bob!".